The hotfix command handlers, the maze ones included, name item ids and unit types through several different holders (PropId, CurrenceType, BonusId, ItemId, ResConfigType, UnitSpecialType, AwardMult). These probably don't resolve consistently, so the maze revive and pub-hire paths can't build or use reliable ids. Every handler should use one shared item id table and one unit type enum, so the maze revive item and maze-only hired units work the same way as the rest of the game.

The maze revive handler checks `player.GetItemNum((int)PropId.MazeRevive)` and rejects the request with "NotEnough_Item" when the count is 0 or lower. After it builds the unit lists, it spends one of the item through `CostItem`. The pub hire path calls `AddSpecialUnit` with `(int)UnitSpecialType.Maze`, then sets level and awaken only if the created unit's `Type` matches that same value. The trouble is that MazeRevive has no fixed id in the shared item table. Other handlers have the same gap for ResonanceSlotUnlockItem, Remnant, Dungeon and WorldTreeArrears, and each one borrowed whatever holder class was nearby. I'll give these items the next free constants in `ItemConfig`, right after HeavyOil, and point every caller at that table. I prefer this to keeping each scattered holder and filling in its missing members.

For unit types, the maze and trial handlers should both pass a `UnitEnsType` value. The trial handler currently passes an `AwardMult` value. The add call and the type check must use the same enum, or hired units will silently skip their level and awaken. The chosen ids still need checking against the item data to make sure they don't clash. A test should confirm three things: revive is refused when the player holds none of the item, revive costs exactly one, and a hired maze unit picks up `PubLevel` and `PubAwakenLevel`.